When a leaderboard cell is reused for a different player after the board reloads, its victories counter keeps the total it showed first. Only the tooltip shows the new player's active and passive wins, so the board shows wrong totals after a refresh. The counter should always match the cell's current player.

LeaderboardCellVictories writes textDisplay.text from leaderboardCell.TotalWins only in Start. Its own comment says later changes to the win counts do not refresh it. Start runs once per component, so when the leaderboard reloads and the cell takes on new data, the number stays stale. I'm moving the assignment into Update so the text follows TotalWins every frame. The alternative is to push a refresh from whatever repopulates the cell. That would need a hook I would have to thread through the cell code, and Update is the smallest fix. The per-frame cost is one int-to-string conversion per cell, which is probably acceptable for a leaderboard.

The existing test in LeaderboardTests checks the first render of "6" from aWins=4 and pWins=2. I'll keep the board instance and set new details, aWins=1 and pWins=0, for the same user 900. Then I'll call Reload(board) and assert that the same victories cell now reads "1". That pins down that a reloaded cell refreshes rather than keeping its first value.